Two NhCharacValueCalculationChannelMonitor instances count as equal whenever their Delay matches, even if their CalculationInterval or CalculationType differ. Monitors that are configured differently should not compare equal. Otherwise comparisons and change detection treat distinct configurations as the same and can miss real changes.

Right now Equals(NhCharacValueCalculationChannelMonitor) checks null and reference identity, then returns Delay == other.Delay. The doc comment even says two monitors with different intervals or calculation types still compare equal. That is the bug: any collection, dirty check or comparison built on Equals folds together monitors that differ only in CalculationInterval or CalculationType. The fix is to also compare those two properties alongside Delay, and to update the summary to say so. The object overload probably delegates to the typed one, but I still need to check that it does.

GetHashCode returns Delay. That stays valid: equal objects still share a Delay and so share a hash. Folding in the other fields would spread the values better. It would also change hashes for entities that may already sit in sets, so I keep it as is and only fix its comment. Tests should cover three cases: the same Delay with a different CalculationInterval is unequal, the same Delay with a different CalculationType is unequal, and all three fields matching is equal with matching hash codes.